Harmonic and inter-harmonic aggregations break when a single-number initialiser and an "all" initialiser for the same kind are both used. The two share one "needed" flag. If one runs first, the other skips its setup. Then the "all" summary and its delegate are never created, or the per-number summary dictionary stays null and the next call throws. Both initialisers should be usable in any order on the same object. Each should end up with its own summary, and aggregation already collected by the other should be kept. No call should fail because of a key that is already present.

Today each initialiser guards its setup block with only its "needed" flag, for example `_IsHarmonicSubGroupRMSPercentage10MinAggregationNeeded`. The single-number initialiser and the matching "all" initialiser test the same flag. The existing comment on the sub-group "all" initialiser already says that if the single-number one ran first, the block is skipped and the "all" summary and its delegate are never created. The reverse order fails too. If the "all" initialiser runs first, the flag is set, so the per-number initialiser never creates `_SummaryDataHarmonicSubGroupRMSPercentage10MinAggregation`. Its next access then hits a null dictionary.

The block also rebuilds the aggregation dictionary unconditionally. So simply lifting the flag check would make the second initialiser wipe aggregators the first one had set up. That rules out the obvious fix of giving each initialiser its own flag. Both initialisers feed the same aggregation dictionary and the same processing path that reads the flag. Separate flags would either duplicate that dictionary or need every consumer of the flag changed.

I plan to widen the guard. Each initialiser enters its setup block when the flag is off or when its own summary object is still null. Inside, the aggregation dictionary, and for the 3-second kinds the `...10MinStart` snapshot dictionary, is created only when the flag was off. A dictionary that already exists is kept. The summary object belonging to the calling initialiser is always created in that block, since it being null is what brought us there. Because the summary is non-null afterwards, later calls skip the block again. So the "all" delegate is still registered once, which the comment on the group-percentage "all" initialiser promises.

Keeping the aggregation dictionary creates a new edge case. A harmonic or inter-harmonic number can already sit in it, because the "all" initialiser filled the range, yet be missing from the new per-number summary dictionary. The per-number branch decides "unknown number" from the summary dictionary, so it would call Add on the aggregation dictionary and throw on a duplicate key. I will guard that Add with ContainsKey, so the existing aggregator object stays and only the summary entry is added. The "all" initialisers are described as leaving an already-present key with its existing group object. I still need to confirm that their loops in this file really check for the key before adding.

The same pattern applies to the harmonic group RMS, harmonic sub-group RMS and inter-harmonic group RMS initialisers, 3-second and 10-minute, and those need the identical treatment. `InitializeSummaryInterHarmonic10MinAggregation` needs a closer look. I will widen its condition and guard its Add, but I must check whether its setup block still recreates `_InterHarmonic10MinAggregation` unconditionally. If it does, that creation needs the same flag check, or re-entry would drop collected data.

Tests should run both orders on one object for each affected kind: single then "all", and "all" then single. Each should assert that no exception is thrown and that both summary objects are non-null. They should also check that the aggregator instance for a number is the same object before and after the second initialiser. Another test should call the "all" initialiser twice and check the delegate fires once per event. A last one should re-initialise a known number, to confirm it still only resets its summary and adds the attribute.